The PDF-filling code in this controller wraps values that are already strings in extra conversions, such as calling ToString on a string, or passing a ToString result to Convert.ToString. This happens for the sponsor and franchisee middle names, the created and date-of-birth dates, and the exception message returned on failure. The redundant calls make the code noisy and harder to read and review. I want them removed so the code is cleaner. The generated PDF and the error text returned to callers must stay exactly the same.

Right now SponsorMname and FranchiseeMName are read with DataRow indexing and ToString, and the result is then passed through Convert.ToString again. Further down, subdate and dob are built by calling ToString on FBoCreatedDate and GetApplicantDOBY. Each of those strings is called with ToString a second time before Convert.ToDateTime gets it. The catch block returns ex.Message.ToString(). Exception.Message is already a string, so each of these extra calls returns the same value. They add nothing except clutter.

I'll drop the extra wrappers in all five spots. Each value is assigned directly, and Convert.ToDateTime takes the string itself. I'm leaving the single ToString on the DataRow reads in place, because those fields are objects and may hold DBNull. Converting them is still needed. Before I rely on assigning FBoCreatedDate and GetApplicantDOBY straight into a string, I need to confirm both are declared as strings. They are probably set from the same DataRow ToString pattern, but if either is typed differently, the plain assignment won't compile.

One subtle point: calling ToString on a null string throws, but Convert.ToDateTime with null returns DateTime.MinValue. If these variables come from DataRow ToString they can't be null, so behaviour should be unchanged. An empty string from a DBNull column still throws a FormatException, caught and returned as ex.Message, as before. Nothing else in the file should need changing. A test should fill the form from a known row and check that the day, month and year fields and the middle names come out the same. It should also check that a bad date still returns the same exception message.